The SQL config lookup misbehaves under concurrent use and on bad input. When several threads ask for a SQL string at once while the config cache is still empty, they can each start loading the config file and fill the shared dictionary at the same time. This can corrupt it or expose a half-filled cache. If loading fails, the error is silently swallowed and a confusing failure follows later. And when a two-parameter placeholder names a key that the caller did not pass, the code throws a key-not-found error instead of dropping that clause. Lookups should be reliable under concurrency, load failures should surface, and missing keys should be treated like empty values.

Right now GetGlobalConfigInfo checks whether the static dicDMSConfig is null or empty. If it is, it assigns a fresh Dictionary to the field straight away. It then loads the config file with an XmlDataDocument and walks the root's children through XmlFileAllNodes, writing into that same field. There is no synchronisation. Two callers hitting an empty cache both rebuild it. A third caller can see the new, partly filled dictionary, find it non-empty, and miss keys. Concurrent writes to a plain Dictionary can also corrupt it outright. Reads still go through the shared dictionary as well, and the lookup even writes back "" when a value is null, so the read path mutates the dictionary too.

I'll add a private static readonly lock object and wrap the whole method body in it: the load check, the load, and the lookup. Guarding only the load wouldn't be enough, because the lookup's null-to-empty write-back would still race with other readers. Double-checked locking doesn't fit either, for the same reason. The config is small and lookups are cheap, so contention isn't a concern. Inside the lock I'll build into a local dictionary and assign it to dicDMSConfig only once it is complete. That way a load that throws partway doesn't leave a partial cache that passes the "Count == 0" test and sticks for good.

The existing catch swallows every exception. If the file is missing, dicDMSConfig is left as the empty dictionary assigned just before the load, which means every lookup quietly returns null. I'll have it rethrow so the real cause reaches the caller. Because the field is only assigned after success, the next call simply tries the load again.

The second issue sits in the three places that handle a placeholder whose regex matches two parameter names. The code indexes sKeyValue with both names and compares against "". If either key is absent from the caller's dictionary, the indexer throws. Callers reasonably omit optional filters. So I'll test ContainsKey on both names first, with short-circuit OR, and strip the placeholder whenever either key is missing or empty. That matches how empty values are already handled. I'm leaving the single-parameter branches alone here. Whether they have the same weakness still needs a look at their own guards.

Edge cases: a config file that parses but yields zero entries still leaves the cache empty, so it will be reloaded on every call. That matches today's behaviour and is acceptable. Holding the lock during file I/O blocks other callers for the first load only. The ordering within the two-key condition matters: both ContainsKey checks must come before either indexer access. Nothing outside this file should need to change, though any caller that relied on a load failure being swallowed now sees an exception. Those callers probably deserve a look.

Tests should cover several things. Many parallel GetSQL calls against a cold cache should all get the right SQL and never throw. A missing or malformed config file should raise an exception rather than return null, and a later call with the file restored should succeed. A two-parameter placeholder should be removed when one key is absent, when one value is empty, and kept and substituted when both are present.